The help links for the library spectrum report category and its variables point at topic ids from an older naming scheme, the MetaCatObject4_SPECTRUM_LIBSPECTRUM_… family. Other report categories such as Injection, Sequence and Component are moving to one consistent RepVar_<Category>_<variable> scheme. Please make the library spectrum category and each of its variables link to their help topics under that scheme. Pressing help on a library spectrum variable in the report designer should then open the matching topic, and every category should follow the same convention.

The LibrarySpectrumReportCategory constructor passes a help topic id to the base constructor and another to every variable it registers. These cover the string variables read through GlobalizedPropertyAttributeInfo on the LibrarySpectrum data class, the resource-backed ones such as DetectorNameId, UniqueId, SequenceNameId and InjectionNameId, the numeric retention index and extrema count, the injection sub-object, the spectrum data sub-object and the version variable. All of these ids currently come from the MetaCatObject4_SPECTRUM_LIBSPECTRUM_* family. The injection, sequence and component categories are being switched to RepVar_* ids, so the library spectrum category would be the only one left on the old scheme. The help system probably resolves topics through the new ids, so the old ones would point nowhere or become inconsistent.

The fix is a mapping from each old id to its RepVar_LibrarySpectrum_* counterpart. The category becomes RepVar_LibrarySpectrum, and each variable takes a suffix that matches its report identifier rather than the old uppercase tag. The mapping runs as follows: name, comment, solvents, extrTime, extrUser, instrument, instMethod, detName, detSerNo, retIndex, injUrl, injection, injTime, nExtrema, id, seqName, injName, retTime, specData and version. A few need care because the old and new names differ in meaning. The acquisition date variable maps to injTime, not to anything named "acq". The unique id maps to id, and the extrema count maps to nExtrema. Retention time currently takes the RETENTIONTIME id, and on the new scheme it must take retTime, not retIndex, which the retention index variable uses. I assume the new suffixes follow the variable identifiers the report language uses, and I should confirm each one against the HelpTopicId enum before relying on them.

I could leave the old ids in place and add aliases in HelpTopicId, but that keeps two names per topic. It would also diverge from what the other categories are doing in the same sweep. A direct rename at the call sites is simpler. Some calls qualify the enum as Help.HelpTopicId and others as Mivotor.Chromeleon.Help.HelpTopicId. I'll keep whichever qualification each call already uses so the change stays confined to the ids.

Nothing else in the constructor should move. The property names, identifiers, formats, value types and the order of registration stay as they are, so completion lists and parsing behave the same. The obsolete kovatsIndex handling and its explanatory comment stay as they are. The injection sub-object still references InjectionReportCategory.NeutralInstance, whose own category id is changing in the same sweep. That does not affect this file.

Beyond this file, the HelpTopicId enum must define every RepVar_LibrarySpectrum_* member I reference, or the build fails. Whether the old MetaCatObject4_SPECTRUM_LIBSPECTRUM_* members can be deleted depends on whether anything else still uses them, which I still need to search for. The help content or mapping file that turns ids into pages probably needs the matching entries too.

A test should walk every variable description in the library spectrum neutral instance and check two things: the help topic id is set, and it belongs to the RepVar_LibrarySpectrum family. It should also pin a few specific pairs that are easy to get wrong. Retention time should map to retTime, retention index to retIndex, acquisition date to injTime, and the category itself to RepVar_LibrarySpectrum. A broader test across all report categories could assert that no MetaCatObject4_* ids remain, though that only fits once the other categories finish migrating.